The project and tree-node API still uses opaque member names. These include the project's circuit tree, a node's drawing-frame settings, its designation format, the flag that marks the "objects to be placed" folder, the root accessor, and the list of parked circuits. Code that opens projects, edits circuit properties, autosaves or exports reads poorly, and it is easy to get a member wrong. Give these members descriptive names and update every caller to match. Behaviour must stay exactly the same: project loading, the properties dialog, frame rebuilding, and node fallback should all work as they do today.

Right now the property-editing path in this file goes through members whose names carry no meaning. It snapshots `circ._f2eda_.file_name` and `circ._f2dce_.Clone()` before opening `ProjectNodePropertiesDialog`, then compares the results against them afterwards. It walks `project._f4377_` to refresh every circuit, and it resolves the node with `project._f4377_.FindFolderAndIndex(circ)`. The new-circuit handlers fall back to `pPrjTmp._f4377_` when the selected node is null or `node._f4321_` is set. Only the doc comments and declared types on `FTTreeNode` say what these things are: a folder for objects still to be placed, a walk up to the parentless node, a frame-data holder. A reader of this file sees none of that.

The need is readability and maintainability, not a bug. I am renaming the members at their declaration: `_f4377_` to `circuit_tree`, `_f2eda_` to `drawing_frame`, `_f2dce_` to `designation_format`, `_f4321_` to `IsObjectsToBePlacedFolder`, `_f4324_` to `Root`, and `_f431c_` to `parked_circuits`. Every use site then follows. I'm keeping the snake_case style for fields, since neighbouring fields like `file_name` and `print_collection` already use it. The boolean and the accessor get PascalCase names that match other properties on the node. I could add forwarding aliases to avoid touching callers, but that would leave two names for one member and would not improve the call sites. A straight rename is cleaner.

The risky spots are inside the logic, not the names. The comparison that decides whether to record "~ActionEditProperties" and call `_f2e3c_(project)` reads `designation_format` twice, in both the outer and inner conditions. Both must change together, or the code won't compile. The frame-rebuild branch reads `drawing_frame.inherit` twice and the root node's `drawing_frame.file_name` once. Both calls to `_f2f64_` must pass `new_ref_circ.drawing_frame`. Clearing the frame when the dialog asks to drop the source must still set `drawing_frame.frame_data` to null. The null-to-empty coercion of `old_dsn_table_path` stays as it is. I also need to update the comment in the node-fallback code so it names `IsObjectsToBePlacedFolder` instead of the old flag.

Several other files have to change with this one. The project loader checks for empty projects using `circuit_tree.AllCircuits.Count` and `TreeNodes`, and it loads the frame reference circuit from `circuit_tree.drawing_frame.file_name`. The autosave and export code builds `print_collection` from `circuit_tree`. The view-update code compares against `_fdac_.drawing_frame.file_name`. Inside `FTTreeNode`, the display-text getter uses the flag and `Root` recurses through `Parent.Root`. Anything else that touches these members elsewhere in the project probably needs the same update; the compiler will list them. Reflection or serialization that depends on the field names would not be caught that way, so I still need to check whether any saved format or binding keys on `_f2eda_` or `_f4377_` by name.

Some edge cases just need to keep working. `foreach` over a null `circuit_tree` sits inside a try/catch in two places, and that stays. The null guards `project == null || project.circuit_tree == null` and `p != null && p.circuit_tree != null` keep their order. The `SplitFileReference` path still looks up the circuit via `circuit_tree._f4363_(path2)`.

For testing, behaviour should match before and after. Opening a project file and a "file|circuit" reference should still show the circuit window. Editing only the scale should record the action without the project-wide update, while editing title, body, footer or designation format should trigger it. Changing the frame source on an inheriting circuit should compare against the root's file name. Creating a new circuit while the objects-to-be-placed folder is selected should still fall back to the project root tree.